When an absence event row has a NULL in any of its optional text or date columns (the note template, creator, comment, event name, GUID, or any of the four dates), mapData throws on the cast. The error is only traced, and the caller gets a half-filled AbsenceEventData with every field after the NULL left unset. This quietly loses real data such as thresholds and flags. NULL text columns should come back as null and NULL dates as the default date, and the rest of the row should still be read. Genuine cast errors on other columns should still be traced as before.

mapData reads each column with a hard cast, such as (string)reader["createdBy"] or (DateTime)reader["dateCreated"]. When a column holds DBNull, that cast throws InvalidCastException. The catch block only traces it and returns myData as it stands, so every assignment after the failing one is skipped. A NULL in absenceNoteTemplate, the second column read, leaves almost the whole object at defaults, including EventThreshold, EventTypeID and InUse. The doc comment already admits this behaviour, so it needs updating to say how nulls are now handled.

For the string columns, `as string` is the natural fix: DBNull is not a string, so it yields null without throwing. DateTime is a value type, so `as` won't work, and I'd rather not repeat a DBNull check inline four times. A small private static helper that returns default(DateTime) on DBNull and otherwise casts keeps each line short. Making the properties nullable would change AbsenceEventData's shape and ripple into callers, so the default date is the less invasive choice. EventDate and ExpectedAbsenceDate still take .Date afterwards, which is harmless on the default value. I'm deliberately leaving id, canDelete, eventThreshold, eventTypeID and inUse as hard casts. A NULL there still goes through the existing trace-and-return path, which the updated comment describes. I should check whether writers treat default(DateTime) sensibly. That likely needs a look in the save path, since it strips time on write.

A test should read a row with every nullable text and date column set to NULL. It should assert that those fields come back null or default(DateTime), and that the later fields, EventThreshold, EventTypeID and InUse, are still populated. A second test should check that a NULL in an int or bool column still gives the traced, partly filled result.